When a filter is deleted or modified, the last argument passed to SupprimerFiltre or ModifierFiltreVM differs from one call site to another: a parent item, the project, a parent data-source set, or an unclear `kef()` call. Filter updates should follow one consistent refresh path everywhere, so deleting or changing a filter refreshes the right thing regardless of where it starts.

When a filter is deleted, creerSuppressionFiltreUndoRedo builds a SupprimerFiltre whose last argument is GetItemModeleDataVM().GetItemModeleDataVMParent(). Other call sites pass RetournerProjet(), GetEnsembleSourceDonneeParent(), or kef(), whose purpose is unclear. Each caller has been guessing what the undo action should refresh after the update, and these guesses probably disagree. The fix is to have the item view-model expose one accessor, GetFilterUpdateAction(), and use it at every call site: this one, SupprimerChampsDestination, the filter-tree deletion code, and both FiltreChampsVM paths, including its base constructor and ModifierFiltreVM. The constructors of SupprimerFiltre and ModifierFiltreVM, and the ProprieteFiltreBaseVM base, then have to accept that type. Picking one of the existing parent or project getters would only repeat one guess across the code.

The HAVING branch and the CanHasToReset question are unchanged. A test should delete a WHERE filter and a HAVING filter, then undo and redo each. It should confirm that the update action runs each time and that the reset prompt still appears only for WHERE filters.